The protection-state enums in the KeyRingStorage service interface only speak in terms of Active/NotActive (and ActiveWithPin/ActiveWithUser for parameters). Callers and UI code think in terms of protected versus not protected, and locked versus unlocked for parameters. They want those words available without changing any stored or transmitted values.

Today each enum starts at Unknown = 0 and numbers the rest in order: Active, NotActive, NotSupported. ParameterProtection has ActiveWithPin, ActiveWithUser, NotActive and NotSupported. Any numeric value that is persisted or sent over the wire depends on that order. So I will not add new distinct members. I will add aliases after NotSupported, each with an explicit value pointing at an existing member. That leaves every existing value where it is. Protected maps to Active, and NotProtected to NotActive. For ParameterProtection I map Protected and Locked to ActiveWithPin, and NotProtected and Unlocked to NotActive. ActiveWithUser gets no alias, which is a judgment call I should confirm with callers.

Aliases have side effects to check. ToString on a shared value may return either name, so any string-based serialization or logging probably needs a look. Enum.GetNames and GetValues now include duplicates, which could double entries in dropdowns. A switch cannot list both an alias and its original as separate cases. Tests should pin the unchanged numeric values, check that each alias equals its target, and check that parsing the new names succeeds.